The check-settings and user-info code in this form is hard to read. Locals have names that do not match what they hold. One counter-style name actually holds a check type or setup index. A generic string holds an SQL update command. A vague name holds a region table. A temporary string is copied straight into the date-time field. Some locals are created and never used. I want the code tidied so that each name says what it holds and dead locals are gone. It must behave exactly as it does now, because this code writes device records and region records.

The cell-formatting handler reads the raw value of the CKTYPE or STEUPTYPE column into an int called NoCnt. For CKTYPE, 0 maps to RdCk01.Text and anything else maps to RdCk02.Text. For STEUPTYPE, a value above 0 picks CmbCheckSetup.Items[value - 1], and anything else shows an empty string. The name suggests a count, but the value is a type code or a one-based setup index. I will rename it iType in both cases and leave the comparisons exactly as they are: "== 0" in the first and "> 0" with the "- 1" offset in the second. Both int.Parse calls stay inside their existing try blocks, so a bad cell value is handled the same way as before.

In the save routine, subString is built from the current time formatted as "yyMMddHHmmss", followed by the day of week as two digits. It is then copied into CurDateTime and never used again. Assigning the expression straight to CurDateTime removes the temporary. DateTime.Now is still read twice within the one expression, as it is today, so the result is identical.

Further down, s1 holds an "update Devices set RegionCode = " statement. The region code and one of two where-clauses are appended to it, depending on RdCk01.Checked, and it is then passed to ClsDataBase.ModifyData. Renaming it sqlcmd makes its role clear at the call site. The concatenation order and text must not change by a character. The separate swhere filter, used afterwards with ClsDeviceTB.Alltable.Select, stays as it is. The DataTable called say only serves as the ref argument to RegNow.AddNew or RegNow.UpdateMe. I will call it RegionTable, since that is what those calls fill or use. A rename would not affect how those methods treat the reference.

Two locals are dead. In LoadUserInfodata, aTable is constructed and, as far as I can tell, never used. In the GridUserInfo0 handler, RowNum reads SelectedRows.Count and is never used either. Before I delete them I still need to search the rest of each method body to confirm neither name appears later. Constructing a DataTable and reading a selection count have no side effects I rely on, so removing them should not change behaviour. Some other forms are getting the same kind of cleanup, such as dropping redundant braces, a "? true : false" ternary and an unclear index name. I am keeping this file to renames and removals, with no logic changes.

I considered folding the duplicated where-clause strings, which are embedded both in the SQL text and in swhere, into shared values. I will not, because that moves beyond naming and risks a subtle change to the SQL text. The same goes for replacing int.Parse with TryParse in the formatter: that would change what happens on bad data, and that is not what this task is about.

For verification, the build must succeed with no unresolved references to the old names. The formatter should still show RdCk01.Text for a CKTYPE of 0 and RdCk02.Text for 1. For STEUPTYPE, a value of 1 should show the first CmbCheckSetup entry and 0 should show blank. After a save, the update command text sent to ModifyData, the CurDateTime format and the region record added or updated should all match the output before the renames.